Camera presets break in two ways. Calling leave before any preset has been entered throws a null reference instead of just playing and reporting the leave. Leaving a preset clears its image effect, so entering the same preset again no longer brings back its post-processing profile. Both should work.

Right now `_playClip` calls `_currentConfig.copyDataToCamera(_camera)` without checking `_currentConfig`. If nothing has been entered yet, as when Lua calls leave first (the expected event is probably "leave-1"), that field is null and the call throws. I'll guard it with a null check so the clip still plays and the end event still fires. `_resetImageEffect` delegates to `_currentConfig.resetImageEffect()`. Judging by the symptom, that clears the preset's own imageEffect setting, so a second enter of the same preset skips its profile.

I could patch the config method to stop mutating itself. I'd rather leave the preset data alone and have the manager switch off the `PostProcessingBehaviour` on `_camera`, skipping this if the camera has none. That way the preset keeps its imageEffect and its profile, and the next enter turns post-processing back on.

A test should pin down four things. Leave with no current preset reports id -1. After leave, `post.enabled` is false and the fov is restored. After re-entering, `post.enabled` is true again. The host camera then needs an `Animation` and the event receiver.